Images embedded in PDFs come out garbled or fail to load in our viewer control. Flate-compressed images saved with PNG predictors are decoded wrongly: only the "Up" filter is handled, and the per-row filter byte is not expected. The size limit on decompression can also cut the last rows off such streams. CMYK images show wrong colours and get random transparency, because the K channel ends up as alpha. Grayscale images that have a soft mask can read past their data. These images need to display with correct colours and geometry, and the memory limit on decompression must stay in place.

Today ApplyPngPredictor only reverses the PNG "Up" filter. It treats the data as rows of width*bytesPerPixel bytes with no leading filter-type byte, copies the first row as it is, and adds each byte to the one above it. It also ignores its columns argument, and it returns the input unchanged when the data is too short. Real predictor-12 streams start every row with a filter-type byte that can select None, Sub, Up, Average or Paeth. So every row after the first is shifted by one more byte, and any row that does not use Up comes out as noise. That explains the garbled output on PNG-predicted images.

I will rewrite the function as a proper PNG unfilter. For each row I read the filter byte at row*(bytesPerRow+1) and work out left, up and upLeft from the output already decoded, using zero outside the image. Then I apply the standard predictor and add it to the stored byte, wrapping modulo 256. Paeth uses the spec's tie order: left first, then up, then upLeft. Average uses integer floor division. An unknown filter value falls back to a prediction of zero, so it behaves like None instead of throwing. The output drops the filter bytes and is exactly bytesPerRow*height long. The length check becomes (bytesPerRow+1)*height compared against data.Length, with the long cast kept so the product cannot overflow. If the data is short, I now return an empty array instead of the raw data, because raw filtered bytes handed to the pixel code would be read as wrong pixels. The callers probably check the decoded length before using it, but I still need to look at how each one handles an empty result.

The per-row filter byte also affects decompression. InflateLimited is capped at expectedSize for images and at width*height for masks. With predictor 12, the real stream is height bytes longer, so the cap cuts off the tail and the last rows go missing. I will read /DecodeParms from the image or mask dictionary. When /Predictor is 12 and /Columns is positive, I raise the cap by height bytes and clamp the result to int.MaxValue through a long sum. That keeps the limit tight, so a small stream still cannot expand without bound. Other predictor values leave the cap as it is.

For four-component images, the current loop only reorders the bytes to Y,M,C,K and then treats them as BGRA. That gives inverted colours and puts K into alpha. I will do a simple CMYK-to-RGB conversion: each channel is (255-x)*(255-k)/255, written as B, G, R in that order, with alpha set to 255. The largest product divided by 255 is 255, so the byte cast cannot truncate.

In the soft-mask path, the loop reads three bytes at a stride of componentsPerPixel. For a one-component image that runs past the buffer, or it mixes in neighbouring pixels. When componentsPerPixel is below 3, I will use the single byte for r, g and b. The two-component case is not really covered by this. I also still need to check whether anything else assumes the predictor output length equals the inflated length.

Tests should cover the following. Each of the five PNG filter types should round-trip on a small multi-row image with bytesPerPixel above 1, so that left and upLeft are actually used. Paeth ties should be checked. Bytes should wrap as in 200 plus 100 giving 44. Short input should return an empty array. A predictor-12 stream whose size is exactly expectedSize plus height should inflate completely. A CMYK pixel with full K should come out black and opaque, and pure cyan should come out as R 0, G 255, B 255. A grayscale image with a soft mask should decode to gray RGBA without an index error.